The output pane's toolbar (the "Show output from:" label, the target selector and the Clear button) and the code window's Compile button should appear and work wherever Flexivert runs. A new graph's default code should compile from the document window and produce a GraphMacro.

Right now the output pane builds its toolbar in one step, handing the label, cbTarget and the Clear button straight to the ToolStrip constructor. The code window builds its Compile button the same way. The user-facing problem probably comes from that item-taking constructor path, which likely behaves differently from filling Items on a toolbar that already exists. I don't know which runtime or framework causes it, so that still needs a look. My fix is to build an empty ToolStrip and then fill bar.Items: AddRange in the output pane, a single Add in the code window. Each item keeps its text, image and handler, and the Controls.Add order stays the same.

For the test, I want to pin down the end-to-end path. Create a new directed graph, show the Document window through ShowWindow, and run Compile. Then assert that gf.Macro's type name is "GraphMacro". This proves that a new graph's default code compiles as it is.